In a league fight played by hand, the hero's skill bar has no end-to-end check. Holding a skill slot should show that skill's tip, with its name and cooldown, and letting go should hide it. Tapping the slot should cast the skill, and the slot should then count its cooldown down. Switching auto-fight on should let the heroes, skills included, fight the rounds to the result. Players rely on the tip to choose when to use a skill, so this whole path needs a test that keeps it working.

Right now the skill-effect kinds in CFightSkillEffect are numbered by hand. Each of the three groups runs from 1 in the order CFightRole checks it, and the nType group (call, sprinting, move-damage, jump, repeated sprinting, shapeshift, transform visual, continue run) is simply 1 to 8. CFightRoleSkill has its own numbers for these same kinds, under names such as SKILL_TYPE_RUSH, SKILL_TYPE_REPEATEDLY_RUSH and SKILL_CONTINUE_NO_ATTACK. Those are probably what the skill rows and the casting code actually use. If the two sets disagree, a skill cast from the bar could take the wrong branch in CFightRole. Renumbering the literals by hand would only guess a second time. Instead I'll make each nType constant an alias of the matching CFightRoleSkill constant, so there is a single source. The operate-type and range-type groups have no such source, so they stay hand-numbered, and the summary comment needs to say that.

To cover the feature, I'll add a test next to the other league tests in BattleTests. It opens the league, picks the first opponent, and waits until CFightStage.singleton.isStart. The saved auto setting may already be on, so if autoFightType is not 0 the test taps the AI toggle first; otherwise the skill bar is not under the user's control. Script.Tap is a click, not a hold, so the test sends OnPress true and then false straight to Skill1/Mask. It waits for FightSkillTipPanel and gives it two frames to fill in. It then checks the text for "Green Dragon Slash" and "Cooldown: 10 s", which come from dict_wu_skill 101001. Five frames after the release, the panel must be gone.

The awkward case is the cast itself. A tap while the hero is mid-swing does nothing, so the test taps up to 20 times and stops as soon as Skill1/CDTime has text. Then it asserts that the label is not empty. A small Label helper returns null when the object is missing, so a missing CDTime label counts as empty in the loop rather than causing a null-reference crash.

Last, the test turns auto-fight back on and lets the rounds finish. Up to 60 times it waits 30 frames, and it taps AI again only while the stage is started, not ended, and autoFightType is 0. The stage can go null between rounds, so that is checked too. After the result panel appears, the test dismisses it, waits for MartialArtsPanel and returns to the city, leaving the next test a clean state.